When a drug line is added to a transfer-out (调拨出库) bill that has already been audited, the new line is not booked as a sale line under that bill's existing sale. It should land under the same sale number, so the sale records match the transfer bill.

Right now the save path looks up the sale number already recorded for the bill. It queries jxc_trd_salemain for SaleNo where RcpNo equals the DisDrugNo and stores the result in obj. Then it throws that away and passes an empty saleNo into GetSaleMainModel and GetSaleModelList. The comment even says saleNo stays empty. As a result, the sale main and sale lines built for the added goods carry a blank sale number and are not tied to the bill's existing sale.

The fix is to derive saleNo from obj with Convert.ToString. That call turns a null lookup into an empty string, so a bill with no sale row behaves as it does today. I also need to correct the comment so it no longer says the sale number looked up into obj is unused. Generating a fresh sale number here would split one bill across two sales, so reusing the existing one is the right choice.

A test should audit a bill with one line under a known sale number. It should then add a second line through the edit screen with Flag 3 and assert that the sale list for that SaleNo now holds two lines.